In the loop that copies ForoshPriceHistory rows into the database, two local variables are named inconsistently. One is `Foroshdate`, which is PascalCase and has the wrong casing on "date". The other is `FoorshTime`, which is misspelled. The names should be clean, correctly spelled camelCase so the code reads clearly and matches ordinary C# local naming. Behaviour must not change.

Inside the foreach over ForoshPriceHistory, the code strips separators from history.Date and history.Time. It removes "-" and "/" from the date, and ":" and "/" from the time. The results go into two locals, `Foroshdate` and `FoorshTime`. Both are then passed as the first two arguments to db.Database.ExecuteSqlCommand, where they fill the {0} and {1} placeholders of the INSERT. The names are capitalized like members, and one has a typo, "Foorsh" instead of "Forosh". That makes the pair look unrelated and is easy to misread next to shmo and history.NaKa.

I'll rename them to `foroshDate` and `foroshTime`. I'll update the two places that use them in the ExecuteSqlCommand call and leave the argument order untouched, so {0} and {1} still get date and time. Both variables are local to this loop body, so nothing else in the file or project should reference them. There is no logic change to test. A successful compile, plus the insert still writing the same Date and Time values, is enough.